Resetting an FSM controller to a new state (for example, forcing a man straight to Dead) only drops queued states. A state change or interrupt already in progress can still finish and override the reset. A reset should take effect cleanly and at once.

Today ResetState clears fsmMachine.waitForChangeStates and waitForInterruptStates and then calls ChangeState. It leaves fsmMachine.changingState and interruptingState set. It also leaves the MainLoopC coroutine mid-iteration. So a transition that is already underway can probably still complete after the reset, and that would undo it. This could let a dead hostage or target keep acting, or let a kill be counted twice.

I want to stop MainLoopC, null both in-flight fields, change state, and start MainLoopC again. The loop is started by name, so StopCoroutine("MainLoopC") should catch it. Clearing only the fields would not be enough, because the running loop may hold the old state locally. I'll update the doc comment to say the current state is broken off and the loop restarts. Tests should check that shooting the hostage reaches Dead and then a loss. They should also check that one headshot counts once in og_headshot_count, st_headshot_total and og_kill_count.